Three problems in the report/query SQL builders need fixing. When the virtual-stock display mode is "实际加虚拟库存" (actual plus virtual), the displayed stock quantity shows only the real stock and leaves out virtual stock. The purchase/sales statistics query fails to run because of malformed column aliases. The purchase-receipt payment summary, when run with "按月统计" (by month), groups by the full document date, so it produces daily rows instead of monthly ones. Each report should return the totals its option names.

In the virtual-stock branch, when type_虚拟库存显示方式 is "实际加虚拟库存", the [库存数量字段] placeholder becomes plain t_StoreLib.数量. The branch also splices in str_Join虚拟库存, which probably joins t_StoreLib_Virtual, but its quantity is never used. So the column shows actual stock only, the same as the actual-only mode would. I'll add t_StoreLib_Virtual.数量 to it and wrap that in isnull(..., 0). The join is probably a left join, and without the isnull a product with no virtual row would give a NULL sum. I should check that str_Join虚拟库存 really does alias the table as t_StoreLib_Virtual.

The statistics SQL has "as 零售个人." and "as 回函商记." with a trailing period. Every neighbouring subquery column ends with a comma, and the periods make the SELECT list invalid. Swapping each period for a comma is the whole fix. No logic changes.

For the monthly branch, all four [分组日期N] placeholders currently get the raw 采购入库_收款明细.制单日期. Grouping on that splits rows by day. I want the placeholders to carry month-level expressions: year() for 分组日期1, month() for 分组日期2 and 分组日期3, and a convert(varchar(7), ..., 120) yyyy-MM label for 分组日期4. I'm inferring their roles from where they sit in the SQL template, so I need to confirm that each placeholder's position (SELECT, GROUP BY, ORDER BY) fits the expression I give it. Otherwise SQL Server will reject a column that is selected but not grouped. 分组日期2 and 分组日期3 both becoming month() only makes sense if the template also groups by year somewhere, or else months from different years merge. That needs a look too. The else branch for daily grouping stays as it is.

Tests should check three things. In the "实际加虚拟库存" mode, a product with a virtual row shows the sum and a product without one shows only its actual stock. The statistics query parses and returns 零售个人 and 回函商记. The monthly report gives one row per year-month with totals matching the sum of that month's daily rows.